In the rail-follower code that picks the closest rail segment, the local variables holding the dot products between each node-to-follower direction and the segment direction are named as if they were squared distances (aSquaredMagnitude, bSquaredMagnitude, currentBestASquaredDistance, currentBestBSquaredDistance). A comment even has to warn "despite their names" that they are cosines. This misleads anyone reading or tuning the segment selection, especially since real squared distances are computed nearby. Please rename them to say what they hold, with no change in behaviour, and tidy the comment that warns about the old names.

In the segment search loop, for each pair of consecutive nodes I build a (follower minus node i), b (follower minus node i+1) and c (the segment vector). I normalise them and take dot products, which gives cosines. The code stores these in aSquaredMagnitude and bSquaredMagnitude. The running best values live in currentBestASquaredDistance and currentBestBSquaredDistance, both starting at 0. The comment admits the names are wrong. That matters because squaredDistance, closestSquaredDistance and c.sqrMagnitude really are squared distances, and they sit right next to these cosines in the same conditions. A reader can easily think the test 0 <= aSquaredMagnitude && bSquaredMagnitude <= 0 is comparing lengths.

The fix is a pure rename: aCosine, bCosine, currentBestACosine and currentBestBCosine. I could leave the names alone and make the comment louder, but the comment exists only because the names are wrong. Once the names are right, the "despite their names" wording can go and the rest of the comment still explains the perpendicular-plane test. I'm not changing the logic. Both conditions stay exactly as they are: the plane test with closestSquaredDistance, and the strict currentBestACosine < aCosine && bCosine < currentBestBCosine. So the note that the first winner needs a strictly positive a and a strictly negative b still holds word for word.

These are locals inside one method, so nothing outside it refers to them. A project-wide search for the old names is still worth doing in case a commented-out block or a debug helper copied them. m_LastNode, the Debug.DrawRay calls, and the squared-distance sum with its worked example stay the same.

Behaviour should be identical, so any existing test of segment selection should pass unchanged. If I add one, it should pin down the edge cases the strict comparisons create. A follower exactly on a node's perpendicular plane (cosine 0) passes the plane test but does not beat the initial best of 0. A follower beside the midpoint of a length-10 segment is kept at 3 units to the side and skipped at 6.